The map control's context menu misbehaves. Opened from the keyboard, the menu can appear a second time because default handling still runs after it is shown. Opened by right-click, it uses a stale position instead of where the user clicked. The menu should appear once, at the correct place.

In WndProc, the context-menu message rebuilds the menu with SetupPopMenu. When LParam is -1, meaning a keyboard request, it shows ContextMenu at selectedNodePoint. It then breaks out of the switch and still calls base.WndProc. The base handler probably performs the default context-menu handling on the newly rebuilt menu, so the keyboard case can show it twice. I will wrap the keyboard Show in a block and return straight after it. Mouse-originated messages, where LParam is not -1, still fall through to base.WndProc. I will update the comment to say so.

In the right-button mouse handler, ContextMenu.Show uses selectedNodePoint, which nothing there updates. The menu therefore opens at whatever point was stored last. I will set selectedNodePoint from e.X and e.Y before showing it. That also gives the keyboard path a sensible last position. Tests should check that a keyboard request shows the menu once and that a right-click shows it at the click point.